BuildHitFriend builds the "_GM" GameController, the shop and the main camera with its own inline code. BuildLevel repeats the same setup almost line for line. If the shared part changes in one place, for example a texture count or the camera position, the scenes drift apart. Every game scene should get this common setup from one place.

Right now BuildHitFriend creates "_GM" with an AudioSource and adds GameController. It sets gameType to "fbh", assigns the mgSkin, textury, ballTextures, button and coin art, and sets startTime to 1. At the end it adds a "shop" with Shopping and ConsoleBase, plus a "Main Camera" tagged MainCamera at (0, 2, -10). BuildLevel does all of this as well, except it never sets gameType. I'll move this into one helper that takes the gameType, builds the controller, the shop and the camera, and returns the GameController. BuildLevel then hangs ScenaBasic off the returned game object and passes null for gameType. That keeps gameType unset as it was there, as long as the field's default is null, which still needs a check.

The catch is in BuildLevel. It uses its local camera variable later for CameraLookAt and CameraTargetToBall. Once the camera is created inside the helper, BuildLevel has to fetch it again by the name "Main Camera". Order also shifts a little: the shop and camera now exist before the scene objects, not after them. I should confirm nothing depends on that ordering. A test should check that both scenes still end up with exactly one "_GM", one "shop" and one tagged camera, and that BuildHitFriend's gameType is still "fbh".